Each versioned GetDeviceSetting converter binds to the AppReqExtGetDeviceSetting/AppResExtGetDeviceSetting types of its own MessageSetup library version. This one uses 4_10, so the converters are fragmented. They should all target the same MessageSetup5_2Library message types so that device-setting request and response messages stay consistent.

This converter currently imports AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS from MessageSetup4_10Library. The other version converters do the same against their own libraries: 2_0, 3_5, 3_8, 4_6, 4_7, 4_8, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 and 5_6. The aim is for all of them to resolve the GetDeviceSetting message types from MessageSetup5_2Library. In this file only the two using directives need to point at 5_2. The SequenceSetupLibrary ReqGetDeviceSetting and ResGetDeviceSetting imports stay as they are. Editing the usings is simpler than rewriting type references, and the rest of the body probably refers to the types by short name.

The risk is that the 5_2 message types may not match 4_10 member for member. Any property, enum or nested type the converter touches, and that differs or is missing in 5_2, will surface as a compile error and needs checking. The project file probably also needs a reference to MessageSetup5_2Library. A test should convert a ReqGetDeviceSetting into the 5_2 request and map a 5_2 response back, checking that the fields are carried over unchanged.